Saving or looking up records breaks when a value contains an apostrophe. Examples are a user called O'Hara, a password like "it's", a conference named "Bob's Meet", or a slogan such as "It's time". Depending on where the quote falls, the operation fails or the wrong thing is stored or matched. Users type these characters routinely, so inserting, updating, selecting and deleting users, members, conferences, results, attendance and files should all keep text exactly as entered, quotes included. Existing behaviour for ordinary values must stay the same.

Every statement in the database operator is built by pasting values into the SQL text with string.Format. The templates in the SQL class wrap text values in single quotes, for example InsertUserInfo, Equation_Text, UpdateUserInfo and InsertFRWithSelected. When a value contains an apostrophe, that quote closes the literal early. The statement is then either malformed or means something different from what was intended. This one cause affects every insert helper, the two Select overloads, the UpdateRecord overloads that take text, UpdateUserInfo, the conditional delete, and the copy into the FR conference table.

One option is to double the quotes at each call site. I don't want that. Every present and future caller would have to remember it, and the templates would still mix quoted and unquoted placeholders that depend on the column's type. Instead I will pass values as command parameters. The templates will carry positional markers @0, @1 and so on. A small private helper on the operator will bind an argument list to those names in order. Table and column names still have to be formatted into the text, because identifiers cannot be bound. InsertRecord, UpdateRow, DeleteRow and SelectAppointedRecord therefore keep their {0}/{1} slots. Equation_Text changes so that its second argument is a parameter index rather than a value. Equation_Number stays as it is for the numeric update and where paths.

Where a statement needs two text parameters, the indices have to match the binding order. The text-valued UpdateRecord puts the where clause at @0 and the set clause at @1, and binds recordValue, then updateValue. Select by No used to compare No as a bare number through Equation_Number. It will now bind No as a text parameter. That should still match an integer column through SQLite's comparison affinity, but I want a test to confirm it. Integers such as gender, memberType and userID will be bound as ints rather than formatted strings. PermissionLevel in InsertUserInfo was quoted before and is passed as a string, so it still goes in as text.

Null needs care. string.Format turns a null argument into an empty string, so a null value used to be stored as ''. Binding null directly would store SQL NULL, which changes what readers get back. The helper will therefore bind null as "". The "null" default strings in InsertNewMemberRecord are plain text and stay unchanged.

Conference names also become table names, such as "Bob's Meet_Members". Those are bracketed identifiers, so an apostrophe there should be harmless, but the test should exercise it. InsertConferenceMember still formats its ID into the text. It takes a number, so I'll leave it, though the other formatted templates probably still need a look. The SQL class summary should also say that values are never formatted in.

The tests should pin down the round trip. Insert a user named O'Hara with password "it's" and confirm a duplicate insert is refused. Select by name and by UserID, update to "O'Hara2" / "don't tell", and read the values back unchanged. Create a conference named "Bob's Meet" with a quoted password and check its row and its own tables. Store an attendance row whose start slogan is "It's time" and compare the whole ItemArray, which also confirms the integer columns still come back as longs.